The Background setters in our Material styles, such as the NavigationBar style that uses the NavigationBarBackground resource, name the Background dependency property through FrameworkElement. The owner of that property is Control, and that is how it should be referenced. Until this is fixed, these themed backgrounds may not resolve or apply reliably on the styled controls.

The NavigationBar style creates a Setter whose Property is FrameworkElement.BackgroundProperty. It registers that setter with ApplyThemeResourceUpdateValues for "NavigationBarBackground" with the flags true and false. A callback then assigns the value resolved by ResourceResolverSingleton.ResolveResourceStatic. The key is correct. The problem is the property reference: BackgroundProperty is identified through FrameworkElement and not through Control, which is the type that owns it for these styled controls. I will point it at Control.BackgroundProperty. I am not adding a cast or a workaround in the callback, because the resource key, the flags and the resolution logic all stay exactly as they are.

The same mistake is repeated across the styles for Card, CardContentControl, TabBar and Chip. Each of those setters needs the same one-token fix, and the other files still need a look for any remaining FrameworkElement.BackgroundProperty references. For tests, I would apply the NavigationBar style and check two things: the Background equals the NavigationBarBackground resource, and it updates when the theme changes.